In ButtonEffect, the local holding the target's Image in the press and release handlers is named `mtarget`, which looks like a member field and reads poorly. Give it a clear local name, consistent with the cleanup elsewhere, without changing how buttons behave.

When the effect type is ButtonEffectType.ChangePic, both the pointer-down and pointer-up paths fetch the Image on m_Target's transform. They store it in a local called `mtarget` and, if it is non-null, assign m_pressSprite or m_normalSprite. The name is close to the member m_Target. It suggests a field or the GameObject itself rather than a local Image, which makes the two easy to confuse when reading. I'll rename the local to `targetImage` in both handlers. That says what it holds and follows the local-naming style being applied in PlayGroundScreen, where `m_Gray` and `m_Canvas` become `raycaster` and `canvas`.

This is purely a rename inside method scope. The null check, the sprite assignments and the child loop that follows stay exactly as they are. Nothing outside these methods can reference a local, so no other code needs updating. Behaviour is unchanged, so existing press and release behaviour is the thing to keep checking. A quick check that pressing swaps to the press sprite and releasing restores the normal sprite is enough.